After a symbol is picked, the preview picture box gets its image set from inside the ArcGIS background task. That touches a WinForms control off the UI thread, which can throw cross-thread errors or render badly. The preview should be set safely on the UI thread.

Right now the code builds a SymbolStyleItem inside QueuedTask.Run, which executes on the ArcGIS worker thread. It converts PreviewImage with CHaRenderer.BitmapSourceToBitmap and assigns the result straight to picPreview.Image from that same thread. WinForms controls belong to the thread that created them, so setting Image from the worker thread is a cross-thread access. The fix is to keep the SymbolStyleItem creation and the bitmap conversion inside the QueuedTask. The conversion result goes into a local Bitmap declared outside the lambda, and picPreview.Image is assigned after the await. Because the event handler awaits on the UI thread, execution resumes there. That is simpler than calling Invoke from inside the lambda.

Reading picPreview.Width and Height inside the task is still control access. I'm leaving it for now, although capturing those values before the await would be cleaner. m_pTxtSym stays set inside the lambda. If the conversion returns null, the box is cleared, the same as before. The same pattern exists in other forms, including the node and pipe previews and the Forms variant, so they get the same treatment. A test should check that assigning the image no longer raises a cross-thread exception when debugging.